Starting a voice or video call from the chat page does not go through the chat room's initiator. Answers from that path (join, reject, disconnect) may therefore not reach the outgoing call screen. The caller's ringing page should be shown under the initiator page view model, so the call flow reaches it consistently.

In this view model, after a successful start, the sender page is shown with ShowPageAsync keyed on ILiveTalkingSenderPageViewModel. LiveTalkingSenderPageViewModel is being switched to implement IChatInitiatorPageViewModel instead. The live talking manager is also moving the request and cancel calls onto the chat live manager's Initiator. That makes the old generic key stale: the type argument has to name an interface the instance actually implements, and the UI manager probably resolves the page's view by that key. The only edit needed here is the generic argument. The constructor call with _localChatTable and liveTalkingMode stays as it is, and so does the RealTimeVideoSuccess event for video mode.

I still need to check that a view is registered for IChatInitiatorPageViewModel, and that nothing else looks the page up by the old interface. A test should confirm two things: a successful start opens the sender page under the initiator key, and a failed start still shows no page.